A panel whose canvas is turned off still takes touches. For example, the entry panel can react under the login panel, and Start can be pressed before the account has entered. Hidden panels should get no touch, just like panels that another panel covers.

Today `DropCovered` removes a raycast hit only when its panel fails `IsTopActive` and `IsTopActive_ret` is exactly 3. That is the "a panel above covers it" outcome that the summary describes. A panel that fails `IsTopActive` for another reason, probably code 2 for a canvas that is switched off, keeps its hits. Its buttons still fire. The smallest fix is to drop hits for both reasons, so the test becomes `>= 2` instead of `== 3`. I keep the `!IsTopActive` check in front of it. Before relying on `>=`, I still need to confirm what codes 0 and 1 mean and that no code above 3 exists. I also update the summary comment.

Blocking the touch does not cover every path. `LoginControl.EnterGame` also needs to return early while its activation task is running, so that a Start press that lands before the dialog opens enters nothing. Tests should pin down three things. The login panel keeps covering the entry panel until the account enters. Clicking `btn_start` before the activation dialog appears does not start the game. Flows that went straight to the entry panel now pass through the login panel first.